The tests check that a tap made while the showcase is open keeps build mode and the chosen tray, but only with a train. Nothing checks that such a tap on a toy leaves the toy alone. A toy that turns by accident would go unnoticed, so the test should cover toys too.

This test already opens the showcase and shows that a later tap leaves the UI in BUILD_MODE with TRAIN still the CurrentTrayID. I think a tap on a placed toy normally turns it, so that is where a stray tap would do visible harm. Only the test changes, so I expect the current code already handles this, and the goal is to pin that behaviour down rather than fix anything.

I extend the same test instead of writing a new one, reusing its setup and the ui and showcase it already has. I drag a RoundTree from the TOY tray with DragFromTray and take it from FreeGridObjects with Assert.Single, which also checks it is the only free object. I tap the showcase, step the engine, then tap the toy at its screen point from BuilderCamera.Camera.WorldToScreenPoint, and step again. I check the game mode is still BUILD_MODE and the toy's y euler angle is still 0, with a precision of one decimal place so small float noise does not fail the test.